Updating or deleting a console notification record always reports success, even when the database operation fails. Callers get true and no message, so the failure goes unnoticed. A failed update or delete should return false and add a clear error message to strError.

Right now the update and delete methods for the console notifications build a DB.FE_Consolle_Notifiche object through ValorizzaRecord() and call Update() or Delete(). They store the integer result and then ignore it, returning true. Only an exception reaches the catch block, so a failure that the data layer reports as -1 turns into a silent success. I'm assuming -1 is that layer's failure signal. I should confirm this in the DB class and check whether any other value also means failure, for example 0 rows affected.

I'll keep to the pattern the methods already use. On -1 I append a message to strError rather than overwriting it, then return false. I won't throw, because callers already read the boolean and strError. Treating 0 rows as an error would change behaviour for updates that legitimately match nothing, so I leave that case alone. Tests should make Update() and Delete() return -1 and check for false plus the appended text, and check that a normal result still gives true.